Misspelled identifiers are spread through the bot and card code: a local map in FakeBotExecutes, plus helper methods and constants elsewhere. They make the code harder to read and search. They should be renamed to correct English across the project, with no change in behaviour, so that maintainers can find and trust these names.

In FakeBotExecutes the dictionary that holds each player's replacement hand is named mapSwich. It is filled for the actor and for each qualifying player in list. Only after every new hand has passed the instant-win check does a loop call switchFakeCards on each player in list found in the map, so a failure returns early with an empty list and no one is changed. The name is a plain misspelling. Renaming the local to mapSwitch has no effect outside the method, and I leave the early returns and the ordering of the switch exactly as they are.

This fits a wider spelling cleanup that renames public members too: checkBunderShit, chekKillDeuce, getRamdom, CountDeuCe, RamdomMoreCar, enableButon and BotThingkingTime. Every caller and test has to follow those renames, or the build breaks. No new test is needed for this file. The existing tests, compiled against the new names, should keep passing with scores and penalties unchanged.